The order setup in BurgerTypes stores each random roll in a throwaway local first, such as cheeseCnt, meat, wd or position, and then copies it into the field. This makes a simple routine harder to scan. The code should read cleanly with the same behaviour: every order keeps the same value ranges for cheese, meat, drinks and item position, and the same dependence on the current day.

Right now, each random draw goes into a local before it reaches its field. cheeseCount takes Random.Range(1, 3) through cheeseCnt, and meatCount takes Random.Range(1, 5) through meat. WithDrink goes through wd, taking Random.Range(1, 4) when GameMain.day > 7 and Random.Range(1, 3) otherwise. itemPosition goes through position, taking Random.Range(1, 2) on day 1 and Random.Range(1, 6) on other days. None of these locals is used again, so I can assign each Range call straight to its field. Two locals are both named wd and two are both named position, one in each branch, so removing them also removes that repetition. I am not extracting a helper for the day-based choices, because two short branches don't need one.

The risk is changing a bound or a branch condition by mistake. I keep every min/max pair and the day > 7 and day == 1 tests character for character. The integer overload of Range excludes its upper bound, so Range(1, 2) still always returns 1 on day one. The burgerCount pick through burger stays as it is, because that index is also used to read Burgercnt. Nothing outside the method reads these locals. A test should seed Random and check that each field stays within the same bounds before and after. I am also inlining the text-component lookup in ShopPage in the same way.